Two-way bindings that use a converter with no back-conversion crash with NotSupportedException whenever the target value changes, for example when a user picks a value. That control should simply leave the bound source as it is, so an editable field never crashes the app.

Today CustomValueConverter<TSource, TTarget> keeps an optional convertBack delegate. When that delegate is null, ConvertBack throws NotSupportedException. The XML doc says null means "one-way bindings", but a caller can still put the converter on a property that binds two-way by default, such as Picker.SelectedValueProperty. Then any change on the target side pushes the value back and throws. I want ConvertBack to return Binding.DoNothing when no back-conversion is given. That tells the binding engine to skip updating the source, which is exactly what a missing back-conversion means. It is more forgiving than forcing every caller to set the binding mode by hand. I will reword the convertBack param doc to say null leaves the source as it is.

The case where the delegate is present does not change: the value is cast to TTarget, falling back to default. EnumValueConverter gets a real ConvertBack in the same work, and the email preference picker binding now names its source explicitly. A test should check that a converter built without convertBack returns Binding.DoNothing instead of throwing, and that a supplied convertBack still runs.